In RoadTurn.ShowRubies, the local variable holding the angular spacing between rubies is called xPos, even though it is an angle in degrees and not a position. Rename it so the code says what it holds, and leave the ruby placement exactly as it is.

ShowRubies sets a value of 10.0f, which it uses in two places. First, it multiplies it by (count - 1) to get the lower bound of a random start angle. The random value is clamped with Mathf.Max against 5, and the upper bound of the range is 80. Second, it steps startAngle down by that same amount after each SpawnRuby. The Sin/Cos calls convert startAngle from degrees, so the value is the angle between neighbouring rubies on the arc of radius 4.575f. Calling it xPos is misleading, especially next to posX, which really is an x coordinate.

I'm renaming it to angleDifference and leaving its value, the radius and the loop arithmetic alone. That is a pure rename with no change in behaviour. It sits alongside other renames for clarity elsewhere in the project. A test should pin down that, for a given count and seed, the spawned positions are the same as they are now.